The group table classes in this file (activity calendars, block configurations, price information, tariff labels, peak day profiles, special days, scroll mode cycle, backlight timeout and the rest) all declare their initial table state as `ENDBTableState.Old`. Elsewhere in the PMU code, table definitions are being brought onto the framework's current naming and one common initial state. Left as they are, these groups stay on the odd value out, or probably stop building once the old state names go. Every group in this file should declare the same initial state as the other table definitions, and nothing else about them should change.

Each class in this file is a thin group descriptor. Its parameterless constructor hands `TABLE_NAME`, `EM_STRUCT_VER` and an `ENDBTableState` to the base class. Some constructors also pass a column array: `EDGroupBacklightTimeout` and `EDGroupScrollModeCycle` each pass a single `ENDBDataType.Integer` column. The three `EDGroupSpecialDaysContract` classes pass an explicit `null`. Every one of them passes `ENDBTableState.Old`. The base class probably uses that value to decide how the table is treated when the schema is set up, but I would still need to read the base class to be sure.

The related descriptors are being normalised. `EDTOUBlockThresholdsSSWG`, `EDScript`, `EDRateLabels`, `EDRateLabelSSWG`, `EDMDSource`, `EDGroupTariffPaymentMode` and `EDGroupA10XCInstrumentation` currently pass a mix of values: `Old`, `Undefined`, `Persisted`, `New`, and even the prefixed `tsUndefined`. All of them move to `ENDBTableState.Created`. Their column types also move to the current names, such as `Integer`, `Float`, `Varchar` and `UShort`. This file is the largest group of `Old` callers. Probably the framework has settled on one state vocabulary, and the older members are going away or are no longer meant for descriptors. Either way, these groups should match their siblings.

I can see two alternatives. One is a local alias or constant so the file keeps saying "old". The other is to change the base constructors to default the state. The alias would hide the inconsistency instead of removing it. A default would change behaviour for every descriptor in the project, and that is more than I want here. So I will pass `ENDBTableState.Created` explicitly at each call site, the same way the other files do. That keeps each constructor readable in isolation.

Only the state argument changes. `TABLE_NAME`, `EM_STRUCT_VER`, the single-column arrays and the `null` column arguments for the special-days groups all stay exactly as they are. The column types in this file already use `ENDBDataType.Integer`, so no type renaming is needed here. I need to make sure I cover every constructor in the file, including the SSWG variants and `EDGroupActivityCalendarContract1SSWG02`. A single leftover `Old` would either fail to compile or leave that group treated differently from the rest.

Beyond this file, I still need to look for anything that reads the state back and branches on `Old`, for example code that skips creating tables it believes already exist. If such logic exists, moving these groups to `Created` could change whether their tables are created or migrated on an existing database. That needs checking before I call the change purely cosmetic. The other descriptor files still carrying old state or data type names also have to be updated together, so the project builds as a whole.

For tests, I would construct each group and assert that the state reported by the base class is `Created`. The table name and structure version should be unchanged. Backlight timeout and scroll mode cycle should each still expose exactly one integer column. The special-days groups should still be built with no columns. A schema setup run against both an empty and an existing database would pin down that the state change does not alter which tables get created.